The test host that drives the game through text commands can tap and swipe, but it cannot do a two-finger pinch, so zoom-style gestures go untested. A command is wanted that takes a centre point and a start and end finger distance. Tapping a button also needs to click it while the finger is still down, because some button handlers read the current touch, and those handlers cannot be exercised today.

The command dispatcher takes words from a line and sends "swipe" to a helper that calls Touch for Began, then Moved frames, then Ended. Touch keeps a single touch, so a gesture with two fingers cannot be expressed. For a tap, the helper sends Began, sets Runtime.mouseDown, steps once, and then goes straight to Ended with mouseUp. Nothing clicks the target button while the touch is live. Handlers that read the touch during their click see nothing.

For pinch I mean to fill Runtime.touches directly, not go through Touch. Each frame I clear the list and add two touches with fingerId 0 and 1, placed on either side of the centre along x. Their separation lerps from "from" to "to" over five steps, and deltaPosition carries each finger's share of the change per step. The first frame has phase Began with zero delta, and the middle frames are Moved. A final iteration writes Ended with zero delta but does not call Step, which matches how tap and swipe leave their Ended touch for the next frame to pick up. In the tap helper, once the Began frame has stepped, I call Runtime.Click on the target if it has a Button component. That way the handler runs with the finger down.

Tests should pin down that the separation really goes from "from" to "to", that the fingers move in opposite directions, and that phases run Began, Moved, Ended. They should also check that a button handler reading the touch sees it during a tap. I still need to check whether a tapped button now gets clicked twice by other input paths.